The mission fail and mission complete screens each carry an identical copy of the Show, Hide, Back, Retry and Map button behaviour. Any fix to how these screens leave for the map or restart the minigame has to be made twice and can drift. They should share one definition.

ScreenMissionFail and ScreenMissionComplete both derive from MonoBehaviour and implement IScreen. Each has word-for-word the same Show and Hide, which toggle gameObject active. Each has a Back that calls ButtonMap. Each has a ButtonRetry that hides the screen through ScreenManager.Instance and calls currentMinigame.Restart(). Each has a ButtonMap that calls screenMap.ShowFromMinigame(this). Only the label fields and the label-filling setup method differ between them. I'll move the common members into a base class that derives from MonoBehaviour and implements IScreen, and have both screens inherit from it.

I prefer a base class over a shared helper that both screens call. The duplicated code is whole IScreen methods and button handlers, and inheritance removes them outright. The public method names and signatures stay the same, so any UI button wiring that targets ButtonRetry or ButtonMap by name should probably still resolve. That still needs a check in the scenes. Passing `this` from the base class still hands ShowFromMinigame the concrete screen. A test should confirm that on both screens Back still goes to the map and Retry still restarts the minigame.